The "fetch all" helpers across the service models each pass their own literal page number and page size (1 and 25) to the model's ALL call. The default paging should live in one shared place, so that changing it does not mean editing dozens of files by hand.

Today the parameterless MissingPersonReportAttachment() in CRUD calls MissingPersonReportAttachment.ALL("", 1, 25). It then runs the result through Utils.V and DTO.MissingPersonReportAttachment. The same hardcoded pair appears in CpRider, UserRole, CashFlow, TaxPayer, Vessel, BillingService, WhtRemittance and many other model helpers. The values are duplicated magic numbers, and they can drift apart.

I'll replace them with Utils.PageNumberDefault and Utils.PageSizeDefault. Those members probably need to be defined, or at least checked, in the Utils class under MyCode. Where a file resolves Utils differently, as DiscountType and AssignedTask do, I'll qualify them as MyCode.Utils. The constants must keep the values 1 and 25 so nothing changes at runtime. A test should assert both constants and confirm that ALL still receives the same paging arguments. Callers that pass their own entryId or id and name are untouched.